The factory-reset test in FunktionenTests spells out by hand how a value is entered and how the current-value label is read: select channel 1, pick the unit, type "200", press Button15. KanalTests has its own private helpers for the same steps. Test classes should share one way to write a value and read the current value, so the UI interaction lives in one place.

Today Werkseinstellung_SetztWerteZurueck sets cbPV_R_param.SelectedIndex, tb_neuerWert.Text and presses Button15 inside a single Ui lambda. It then reads lbl_Aktueller_Wert.Text through Ui(Function() …) at three of its four assertions. KanalTests wraps the same steps in private Shared helpers, Wert and Schreiben, that no other class can reach. Keeping parallel copies means that if the control names or the write sequence change, every test class has to be fixed separately.

I'll move both helpers into the shared Oberflaeche module as public members, renaming Wert to AktuellerWert to say what it returns. Schreiben keeps the rule that an Auswahl below zero leaves the combo box alone. KanalTests then drops its private copies and calls the module versions, and this test calls Schreiben(f, 1, "200") after the channel click. The click stays a separate Ui call because Schreiben doesn't press the channel button. The expected strings stay the same, including the empty "Aktueller Wert: " right after the reset and "40 kOhm" after reselecting channel 1. So the existing tests should pass unchanged, with no new test needed.